When the player takes rewards on another screen, such as a reward screen or the daily bonus, and then returns to the lobby, those rewards are not applied to what the lobby shows. They should be applied as soon as the lobby is back in front, so the HUD reflects what was earned.

Today UpdateBackButton only toggles the back button. It hides the button when _screenLayer.CurrentWindow is a LobbyPresenter and shows it otherwise. Nothing runs when the player comes back to the lobby, so rewards collected on an overlaying screen stay pending until some other trigger applies them. This method already fires on screen changes and already knows whether the lobby is current. That makes it the natural place to react to the return, instead of having each reward screen or the daily bonus push updates on close. I compute the lobby check once, use it for the button, and when in the lobby call _rewardApplier.CheckRewards().

The HUD needs a reward applier field, probably injected like the other dependencies. That wiring lives elsewhere and needs checking. The call can also fire when the lobby is shown first, or when the check repeats while the lobby stays current. So CheckRewards should probably do nothing when no rewards are pending, and that still needs a look. A test should pin down two things. Returning to the lobby after a reward is taken applies it exactly once. Showing a non-lobby window applies nothing and shows the back button.